Load-time code across the mod uses throwaway or misleading local names. In this spot it is a one-letter temporary for the machine's prefab description. These names make the code hard to follow. Tidy them so readers can see intent, with no change in game behaviour.

In the load pass over the assembler pool, each slot whose entity protoId is 8284, 8285, 2317 or 2309 has its speed reset from that item's prefab description. The code stores the description in a one-letter local `d`, reads `assemblerSpeed` from it once, and never uses it again. That temporary adds nothing and reads like noise next to the other short names in the loop. Other files get the same treatment: misleading names such as `deuterium`, `singularitized` and `traceId` are being given accurate ones. Here the cleanest fix is to drop the local and write `LDB.items.Select(id).prefabDesc.assemblerSpeed` straight into `pool[i].speed`.

I considered renaming `d` instead, but a single-use local does not justify a name. Semantics stay identical. The same lookup happens once per matching entity, and the same null behaviour applies if the item were missing. A test only needs to confirm that loaded saves still reset those four machines to their prefab speed.